When steering to a waypoint, the nav bar shows the course and distance to go, but the waypoint's time-to-go field is not kept up to date from the boat's actual progress. It should show the time to go, computed the same way as for the route: the distance in nautical miles divided by the speed made good towards the waypoint. When there is no speed towards the waypoint (no VMG yet, zero, or heading away), the time is unknown and the field should be blank rather than show a misleading figure.

The waypoint update already calls SetCTS with the heading and SetDTG with rangeKm. What is missing is a time-to-go call. The route computes its TTG as nautical miles over VMG in knots, so I'll do the same for the waypoint: rangeKm / 1.852 divided by formVMG.GetVMG(). The hard part is the bad values. A VMG of zero gives infinity, a negative VMG gives a negative time, and a VMG that isn't known yet may come back as NaN. Days must also fit in an int. So I test !(hoursToGo >= 0.0 && hoursToGo / 24.0 < int.MaxValue). Written this way, NaN fails the check too. Any of these cases calls SetTTG(-1, 0, 0, 0), which I take to be the "unknown" signal. Otherwise I split the hours into days, hours, minutes and seconds, the last three each using a modulo.

The test needs a fix that actually moves, so that VMG is nonzero. The feed alternates between two latitudes 0.01 minute apart, about 18.5 m, at 10 knots, once with course 000 and once with course 180. The waypoint is 10 km north. For 000 the expected text is "TTG N minutes", with N equal to (int)(9.98 / 1.852 / 10 * 60). For 180 it is the empty string, which pins down that a receding boat gets no time. I wait for the text with WaitUntil rather than asserting at once, because VMG settles over several fixes. I wrap EndGoto in finally so the next case starts clean.

The existing Fixes helper also needs fixing. It only waited for timerGpsAlarmCheck.Interval to equal 1000. But the alarm check is first started 20 s after start-up, so a timer that is still disabled could already satisfy that condition. I'll fetch the timer once and wait for Enabled && Interval == 1000, and raise the timeout to 45 s so it covers the start-up delay plus one 20 s tick.